The Elrotra FIBU import has two problems in how it matches spreadsheet rows to DATEV journal lines. First, if loading the journal bookings fails partway through, the conversion still runs against empty or partial open lists and quietly produces misleading results. In that case it should stop and return a clear message saying that no booking records were created. Second, within a single matching pass, one spreadsheet row can be matched to several journal lines on the same day, and one journal line can be claimed by several rows. Each row should pair with at most one journal line and each journal line with at most one row. Otherwise the match sheet and the "DATEV offen" sheet are wrong.

Right now the loading method clears `_tableBank` and `_tableForderungen` and then walks through the fiscal years. If a year's `fibuResult` is null, or its `DmsDocumenteKurzform` is null, it simply returns. That return reaches nobody. `EndBuchungssaetzeKonvertieren` then runs against whatever the open lists hold, which may be nothing or only part of the data. Every spreadsheet row looks unmatched, and the user has no hint that the journal itself was never loaded.

I'll add a private flag, `_isJournalFehler`. The loader resets it to false next to where it clears the tables and sets it to true just before that early return. `EndBuchungssaetzeKonvertieren` checks the flag first and returns a German message: "Journalbuchungen konnten nicht geladen werden, es wurden keine Buchungssätze erzeugt". It returns before it clears `_tableExcelSheet` or does anything else. The method already returns a string, so this fits how it reports to its caller. I'm choosing a flag over throwing because the loader's signature and its callers stay the same, and because the flag is reset on every load, a later successful load clears the error again. One thing I still need to check is whether the caller really shows the returned string to the user instead of treating any non-null value as success.

The second bug is the matching itself. The existing comment even says that, within a pass, a row can be added to `_tableMatch` once for every journal line on the same day that fits. In the bank pass the condition only tests the personal account or same account together with `IsBetrag`. Once a row is assigned it stays in the inner loop, so a later bank line can overwrite `FibuBuchungZeile` and add the row to `_tableMatch` a second time. Nothing prevents two rows with the same amount from both claiming the same bank line either. The receivables pass has the same weakness. It skips rows that were already matched when it enters, but inside the loop it never checks again.

To fix this, I'll guard both match conditions in the same way. The row's `FibuBuchungZeile` must still be null, and no entry in `_tableMatch` may already point at the candidate journal line. This is first-come-first-served in the existing loop order. It is not an optimal assignment. I'm fine with that, because the current behaviour is plainly wrong and an assignment solver would be overkill here. The `Any` scan over `_tableMatch` costs quadratic time, but the tables come from a single worksheet and one period, so that should be acceptable. A `HashSet` of used lines would be the next step if it ever becomes too slow. There is one more effect. The `FibuBuchungZeile == null` check inside the bank pass also means the row keeps its first match and later journal lines can no longer overwrite it.

I'll update the comments to match. The receivables comment will say that each row matches at most one journal line and each journal line at most one row. In the cleanup loop, the remark that the `Contains` check makes multiply-matched lines harmless no longer fits, so I'll drop it. I'll keep the `Contains` checks anyway, because a matched line belongs to only one of the two lists.

Tests should pin down the following. A simulated null `fibuResult` makes the conversion return the error message and leaves `_tableExcelSheet` untouched. Reloading successfully afterwards clears the error. One row with two fitting bank lines on the same day produces exactly one `_tableMatch` entry and leaves the second bank line in "DATEV offen". Two identical rows against one journal line match only once. A row matched in the bank pass is still skipped in the receivables pass.